Reading a parameter set file through the native read path returns at most the first 4096 bytes, however large the file is. Bigger files come back truncated without any error, so callers work with incomplete data. The read should return the whole file contents. An empty file should still give an empty array, and a failed read should still leave the result null.

Today the code allocates one 4096-byte unmanaged buffer with Marshal.AllocHGlobal and makes a single synchronous ReadFile call with a null overlapped pointer. When that call returns 1, it copies noOfBytesRead bytes into byteData. Any content past the first 4096 bytes is never read. The comment says so plainly: a single call returns at most the first 4096 bytes. The fix is to keep calling ReadFile into the same buffer until a successful call reports zero bytes read, which is how a synchronous read signals end of file. Each chunk gets appended to a MemoryStream. I keep the one 4096-byte buffer and loop over it, rather than sizing a buffer from the file length up front. That avoids a separate size query, and the existing allocation and release code stays as it is.

The loop stops either at end of file or on a failed call, and the last return value is kept. byteData is set from stream.ToArray() only when that final result is 1. So a failure partway through still leaves byteData null instead of handing back partial data. An empty file exits the loop on the first call with zero bytes and gives an empty array. The comments about the buffer and the release after the read need updating to match. Tests should cover a file larger than 4096 bytes, one exactly 4096 bytes, one spanning several chunks, an empty file, and a failed read returning null.